CreateJob and both StartJob overloads put title, description, metadata and conversionParameters into the request URL exactly as the caller passes them. Text holding '&', '=', '#' or spaces therefore changes how the server reads the query. Metadata such as "size=2&kind=#bin" gets split into extra parameters or cut off at the '#', and the job ends up with different data than what was sent. These free-text fields should reach the server unchanged, whatever characters they contain, so that reading the job back returns the same metadata that was given.

Each of the three methods builds its query with string.Format and passes the text arguments in raw. The code comments already admit this: CreateJob says values go in with no URL encoding, and the long StartJob overload says the same applies to its text fields. The cause is simple. An '&' in metadata begins a new parameter, an '=' splits a key from a value, a '#' ends the query and starts a fragment, and a space makes the URL malformed. Because metadata and conversionParameters are probably structured strings, they are the most likely to contain these characters.

I will wrap each free-text value in Uri.EscapeDataString right at the argument site. I could encode the whole URL instead, but that would also escape the '&' and '=' that separate the real parameters, so it has to be done per value. EscapeDataString encodes reserved characters such as '&', '=', '#' and spaces, so what the server decodes matches what the caller passed. jobTypeId, timeToLiveSec and the (int)priority are numbers and stay as they are. jobId is an identifier the server issues, so I will leave it alone. JobApiUrl stays unencoded because it is the base path.

EscapeDataString throws on null, and callers may well pass null for description or metadata today. Before, string.Format turned a null into an empty string, so I will use "?? string.Empty" to keep that behaviour. The side effect is that null and empty look the same to the server, which already happens now. Some callers may have escaped their values themselves to work around the bug. Those values would now be escaped twice, so I should probably search for any such manual encoding. I also need to update the comments in all three methods to say the values are encoded. The comment about priority being sent as a number stays correct. I should also check whether other methods in this class build their query strings the same way.

The test should use CreateJob with metadata that contains '=', '&' and '#', for example "size=2&kind=#bin", and then assert that GetJobInfo returns exactly that string in Metadata. That checks the full round trip, not only how the URL is formed. A similar check for conversionParameters through StartJob would be useful if the test server echoes that field back.